When loading annotations fails, the screen never learns about it. A null response from the service, or any unexpected exception, is only logged, so the user gets no error and the page looks stuck. Every failure should reach the view's error handler.

Right now the annotation load assigns the response to res and reads res.Annotations directly. If the service hands back null, that read throws a NullReferenceException. The general catch then logs it through UIHelper.LogException and stops, and iView is never told. Any other unexpected exception ends the same silent way. Only a CustomServiceException, or a non-null response with an ErrorMessage or with null Annotations, reaches OnErrorLoadingAllGradeBooks. The marking-period update has the same gap, and I'm closing it there too.

I'll use null-conditional access on res in both the check and the error branch. A null response then goes to OnErrorLoadingAllGradeBooks with a null message, the same way null Annotations with a null ErrorMessage already does. I'm not adding a separate null branch. The view probably already handles a null message, which is worth confirming. The general catch should also call OnErrorLoadingAllGradeBooks, passing ex.Message. A test should cover both a null response and a thrown exception and check that the view gets the error callback.